The redesign-mode checks in LandMgr decide whether a structure is busy by passing bare numbers (3005, 3004, 3001, 3007) to StandByMgr.Find. Other places use the same numbers when they register standby entries, and nothing ties the two together except matching by hand. A reader cannot tell which server request each number stands for, and a mistyped or changed code would quietly stop a check from matching. These checks should name the protocol request they guard against, the way the code that registers the entries will, and behaviour must stay exactly the same.

Today, when redesign mode picks up a StructureController or handles a dummy with a positive mBldgIdx, LandMgr calls StandByMgr.Find up to four times with the literals 3005, 3004, 3001 and 3007 and the building index cast to double. If any of those returns non-null it calls EndRedesign and returns. A later check, made once the page exists, uses 3005 alone: a structure still producing is dropped, makingObj is set to null, and its page is destroyed. The comments call these standby kinds, but the numbers carry no meaning on their own.

The risk comes from how the codes are matched. An entry is added in one place, for example StandByBase with 3005 and obj.mBldgIdx for a move, and looked up here by the same pair. If one side's number drifts, Find returns null and the redesign guard quietly lets a busy building through. The codes are the server protocol ids, so the natural source is the Protocol.Building enum: s_move, s_sale, s_start and automade. I cast each member to int so the value passed to Find stays what it is now. The other LandMgr partials and CloudController are moving to the same Protocol.Building members, and to Protocol.Collect for the 400x codes, so the registration side and the lookup side will read alike.

I am not adding a helper such as an "is busy" method that wraps all four lookups. That would be tidier, but it changes the shape of the code and goes beyond naming the codes. Keeping the if/else chains as they are makes the change purely cosmetic, and easy to review against the old behaviour.

The main thing to get right is that each enum member must really equal the literal it replaces: s_move is 3005, s_sale is 3004, s_start is 3001 and automade is 3007. I need to check the enum definitions before relying on that, because a wrong mapping would compile cleanly and change which buildings block redesign. The 3001 case needs extra care. A build registers its entry under the object's instance id before a server index exists, and here the lookup uses mBldgIdx, so it only matches once the index is known. That stays exactly as it is. The cast to double on the id is unchanged too.

A test should pin down that, for each of the four standby kinds, a pending entry for a building's mBldgIdx makes the redesign path call EndRedesign. It should also check that a pending s_move entry at the later check nulls makingObj. A simpler check would assert the numeric values of the enum members, so that a future change to the enum shows up at once.